Several test classes (OperatorModeTests, WindowTests, DiagnosticsTests) each carry their own private copy of the same helpers. One runs a form's event handler by name and pumps messages. The other raises a form's activation, because Xvfb has no window manager to do it. The copies already differ: one lacks a doc comment, and one helper appears in some classes and not others. Any fix has to be repeated by hand. I want one shared definition that every test class uses, so they all drive forms the same way and a new test class doesn't add another copy.

Today OperatorModeTests defines two private shared helpers. Click looks up a handler method on the form's runtime type by name, using instance, public and non-public binding flags. It invokes the method with the form as sender and EventArgs.Empty, then calls Application.DoEvents. Activate reflects onto Form's non-public OnActivated and invokes it, then pumps messages. It stands in for the activation a window manager would send when the operator clicks a window, which Xvfb alone never delivers. WindowTests carries the same pair, with a doc comment on Click as well. DiagnosticsTests carries only Click, with a shorter doc comment. The only real problem is the duplication, and the copies are already drifting apart.

All these classes already call DriverHost.Start in their constructors and reach into DriverHost.Drv and DriverHost.Dialogs. That makes DriverHost the obvious home for the helpers. I'll add Click and Activate there as public shared subs and keep the bodies exactly as they are now. Then every call site becomes DriverHost.Click or DriverHost.Activate. The other place the code suggests is a common base class for the test classes. I'd rather not: it adds an inheritance link purely for two static methods, and the classes already depend on DriverHost anyway. An extension-method module on Form is another option, but reflection-driven calls like "invoke handler by name" read more honestly as explicit test-host utilities than as extensions on every Form.

The semantics must not shift, because tests like the manual load/start/unload sequence depend on the handler running synchronously and DoEvents running right after. GetMethod still returns Nothing for a misspelled handler name, and the Invoke then throws a NullReferenceException. That is the same failure mode as before, so I'm not adding a friendlier message in this pass. Keeping the doc comments from the fuller copy keeps the Xvfb explanation next to Activate, where the next reader needs it.

Beyond this file, WindowTests and DiagnosticsTests must drop their private copies and switch to DriverHost.Click and, where used, DriverHost.Activate. In DiagnosticsTests this includes the call inside the abortOnLoad lambda and the calls inside its local OpenDiagnostics and Run helpers. If any private copy were left behind, the unqualified calls would still compile against it, and the drift would quietly survive. So I'll delete every copy and qualify every call. I should still search the rest of the test project for other classes defining their own Click or Activate.

No new test is needed, because the behaviour is unchanged. The existing suites are the check. The operator-mode tests should still see CurrentState reach 3 after the manual load and 0 after the unload, with two history entries after the manual start. The window tests should still open every setup window and update each saved file's timestamp. The diagnostics tests should still get the vacuum-sense failure messages. If they all pass unchanged, the shared helpers behave the same as the private ones did.